Several scripts assign local variables that are never read. They hold the results of `Instantiate` calls, copy a muzzle position into itself, look up a crosshair by name and throw it away, and initialise a damage factor only to overwrite it. This produces compiler warnings, a wasted scene lookup on each shot check, and noise for readers. Remove the dead code without changing gameplay.

In `EnemyHandler`, `ShowMuzzle` copies `muzzlePosition.position`, rebuilds the same vector from its own x, y and z, and stores the `Instantiate` result in `muzzle_`, which is never used. The hit check calls `GameObject.Find("crosshair")` every time the enemy is not dead, and nothing reads the result. That is a scene search paid on each call for no purpose. `UpdateEnemyHealthBar` sets `damageFactor` to 0 and reassigns it on the next line. `GameController` and `AirStrikeScript` also store `Instantiate(...) as GameObject` in unused `clone` locals.

I am collapsing each of these to the plain call or a single declaration and not reworking the logic. The spawn position, rotation and prefab stay exactly as they are. The raycast from `spawner` is untouched. The health-bar maths is unchanged, and so is the clamp that comment refers to. Dropping the `Find` is only correct if it has no side effect, and `Find` has none. Behaviour should be identical, so a test should confirm that muzzle flashes, enemy spawns, blasts and health-bar shrinking (Damage/100 per hit) all still happen. Other files probably hold similar unused clones and still need a look.